When I edit an absence for a pupil who has sessions of different lengths, the minutes slider shows the wrong value after I switch session. Going from a 30-minute session to a 45-minute one can leave it stuck at the old length, and the minutes label does not match. Each session should show its own correct minutes.

When a session is selected, the code sets MinutesSlider.Progress from the absence's Minutes, falling back to SessionLength and then 0, and only then sets Max to the new SessionLength. An Android SeekBar clamps progress to its current max. So moving from a shorter session to a longer one cuts the value to the old max. Setting the value also fires ProgressChanged, so OnMinutesSliderValueUpdate probably treats it as a user edit and may write the clamped value back.

I'll set Max before Progress, and detach OnMinutesSliderValueUpdate around both assignments so a value set in code is not handled as a user change. Reordering alone would still fire the handler. Because the handler then never runs, I have to update MinutesAbsentNumber myself from Minutes, which probably reflects the slider's progress; I should confirm that. When there is no absence, max and progress both become 0. A test should pick session 3 and expect 30/30, then pick session 1 and expect 45/45.